The employee form's notes and emergency-contact handlers no longer line up with how the shared helper object `subs` is now provided across the employee screens. Every call to it is still written as an instance member (`this.subs`), which probably stops the project from building. Opening a note, loading the relationship drop-down and opening the emergency contact tool window should all go through the shared `subs` helper, with no change in behaviour.

Right now the notes double-click handler calls `this.subs.OpenNote` once exactly one row is selected. The emergency contact handler calls `this.subs.LoadDropDownInfra` to fill the relationship combo, filtered by the employee's corporate division and passed by ref, and then `this.subs.AddV7ToolWindow` to show the window titled with the contact's Name. Elsewhere in the employee screens a local `EMSubs subs = new EMSubs()` is going away, so `subs` is probably now one shared member instead of a per-form instance field. If it is static, the `this.` qualifier will not compile. I also still need to check how the helper is declared.

The fix is to drop the `this.` qualifier on these three calls and keep every argument as it is. I'm not creating a local EMSubs again, because the point is to use the one shared helper. I'll leave the comments about ordering alone: the ref local for the combo, Tag being set before `LoadExisting`, and a null Name becoming empty text in the title. Nothing here changes what happens when no row or several rows are selected. I should search the file and its partials for any other `this.subs` uses that need the same edit. A test mainly needs to confirm the project builds, that a note opens from a single selected row, and that the emergency contact window opens with its relationship list filled and the expected title.